The coin amounts granted for each in-app coin package are hard-coded numbers inside the purchase handler in GameManager. Tuning the economy means hunting through code. The amounts should be defined once, in the central place where the game's other prices and tuning values live.

Right now the purchase callback in GameManager matches the package string and calls AddCoins with a literal: 1000 for "android.test.purchased", 2500 for the coins2500 package, 1800 for coins1800 and 3500 for coins3500. Each branch also sets UserPrefs.isCoinsPurchsed. The same literal-number pattern shows up in the animal unlock prices, bar limits, evolve prices and base speeds. I'm moving all of those into Constants at the same time, so the package amounts should go there too.

I'll give each package its own named entry in Constants, PACKAGE_1_AMOUNT through PACKAGE_4_AMOUNT, in the order of the branches. I'll leave the package matching, the sound call and the isCoinsPurchsed flag exactly as they are. The new values must be 1000, 2500, 1800 and 3500, so players get the same coins as before. A test should send each package identifier through the handler and check that the coin total rises by exactly those amounts and that the purchased flag is set.